The replay save and load code is hard to read because of its variable names. The 128-byte random table that the key and IV are cut from has a name that differs from the 16-byte IV buffer only by letter case, so the two are easy to confuse. The checksum comparison result is also named as if it signals an error, yet the successful path runs when it is true. I want these names to say what the values actually are, with no change to behaviour or to the replay file format, so the code can be maintained without misreading it.

In both the write path and the read path of ReplayRecord, a 128-byte buffer holds the table that leads the stream. On save it is filled by RNGCryptoServiceProvider. On load it is read from memoryStream. Bytes 32–63 are copied into copyKey and bytes 64–79 into copyIv. That 128-byte buffer is currently named copyIV, and the 16-byte IV is copyIv. The names differ only by case, and one of them calls a whole table an IV. Anyone editing Array.Copy calls or the memoryStream.Write of the header can easily pass the wrong buffer. I'm renaming the table to keyTable, which is what the Japanese comments already call it (キーテーブル), and I'm leaving copyKey and copyIv as they are.

The second problem is in the load path. The result of checkHash(readSumData, checkSumBuffer) goes into isCheckSumError, but the branch taken when it is true disposes the decryptor and returns readData32, which is the success case. So checkHash probably returns true on a match, and the name says the opposite. I'm renaming it to isCheckSumValid and keeping the condition as it is. Flipping the condition to match the old name would change behaviour, and this work is meant to be naming only. I'm leaving isKeyError and checkZero alone. Their meaning still needs a look, but changing them isn't part of this.

I'm doing a pure rename rather than pulling the table slicing into a shared helper, even though the write and read paths repeat the same copy offsets. A rename keeps the risk close to zero. The offsets, the 128-byte length, the readCount < 128 check and the byte layout written to the stream all stay the same, so replays saved before the change still load. No other files are changing. Since these are local variables, nothing outside these methods should refer to them. A search for stray copyIV uses is still worthwhile.

The test to pin this down is a round trip: saving a replay and loading it back should give identical data. Loading a replay file written by the current build should also still succeed. Truncating the input below 128 bytes should still take the error path.